In the find dialog, if you page to the last row of a normal search and then run an advanced search, navigation carries over the old row position. The new, smaller result set behaves as if you were partway through it, and Previous and the counter are wrong. An advanced search should start again at its first row, as a single-condition search already does.

In the advanced branch of the find dialog, Dt_temp is replaced with a fresh snapshot from RptView.ToTable(). The index i is left as it was, so lbliRecord shows the old position over the new count. A comment there even says that, unlike the single-condition path, i keeps its value. After Last in a three-row search, i points past the end of a one-row table, and Previous steps to a position that is still out of range. The fix is to set i = 0 when Dt_temp is reassigned, matching the single-condition path. I keep the rest of the branch as it is: it still shows no record yet and only enables the toolbar. I also rewrite the comment.

The test saves audits, searches ">= 1" and clicks Last. It then switches to advanced mode with "=", adds the condition, and searches again. After that it clicks Previous, then First. Displayed should be 1, 3, 1. Previous must add nothing, since nothing comes before row one. First shows row 1, and the label reads "1 / 1".